Matching the contrast export back to the editable input breaks in several ways. Variables go unidentified whenever the contrast file writes a value slightly rounded. A changed block that is a single line crashes the merge. Empty-line detection can throw near the end of the text. When a changed fragment cannot be found, the error carries the whole file contents where the file path belongs. Rounded values should still match, one-line blocks should work, the end of the text should be handled, and the error should name the file.

Today each fragment value is compared to an unidentified variable's NumericValue with a tolerance of float.Epsilon. That is effectively exact equality. A contrast file that writes a value rounded, say with fewer digits, never matches, so the variable never gets its BoundsInfo or BaseStringValue. A fixed absolute tolerance does not fit values of very different sizes, so I am switching to a relative tolerance of 1e-4 times the magnitude of the parsed value. When the parsed value is zero the tolerance is also zero, so only an exact zero matches. I keep first-in-list-order claiming, so two variables with the same value are still assigned in order. The looser tolerance makes that ordering rule matter slightly more.

The block's first line is taken with Substring up to IndexOf('\n'). For a fragment with no line break, IndexOf returns -1 and Substring throws. Splitting on '\n' and taking the first element gives the whole fragment in that case and the same result otherwise. The not-found branch passes editInputFile.FileContents to InputFileException. The other argument sites probably expect a path, so I am passing FilePath instead.

The empty-line scan checks text.Substring(index, 4) after only guarding index + 2 >= text.Length. When exactly three characters remain, Substring runs past the end and throws. An ordinal compare over a range with a length of 4 clamps to the characters available, so it returns non-zero there instead of throwing. The CRLF assumption stays. Tests should cover a rounded contrast value matching its variable, a zero value, a one-line changed fragment, text ending in "\r\n\r", and the path appearing in the missing-fragment error.